The engine test classes each carry their own private copies of the same scene helpers. GameplayTests, for example, has its own Box builder for a collider object, a MeshObject builder for a plane with the Shatter material, and a Playing check that looks for a clip on the AudioManager. The same code is repeated, sometimes under other names, in the level element, story and ending tests. When one copy changes, the others drift. I want these shared scene pieces defined once and used by every test class, with no change to what any test checks.

GameplayTests defines three of these as private static helpers. Box makes a GameObject at (x, y) with a BoxCollider2D of the given size and an optional trigger flag. MeshObject makes a 2×2 plane from MeshFactory.CreatePlane with a Shader.Find("Shatter") material. Playing scans the AudioManager's AudioSources for one that is playing the named clip. The level element, story and ending test classes have near-identical copies of these. The ending tests call the mesh builder Shard and give it an optional parent, and there are several Clip variants. Keeping these in sync by hand is the real problem.

I'll move Box, Shard, Playing and a Clip(name, seconds = 1) into one static class and bring them in with a using static directive in each test file. That way call sites like Box("Floor", …) stay the same. The other option is a shared base class between EngineTest and the test classes. That would tie scene helpers to test lifetime for no gain, and using static keeps each class's own private helpers, such as Body here, where they are. In GameplayTests I rename the two MeshObject calls to Shard. Shard with no parent does exactly what MeshObject did, so the rock objects used for shatter and the Shatterizer mode test are built the same. The default of 1 second on Clip matches the old one-argument copies, which used 44100 samples at 44100 Hz.

The Level builder also sets lm.shatterObjects to a new List<GameObject> by hand. The same line goes from the level element tests. This presumably depends on LevelManager now giving that list an initial value itself, which I still need to confirm in LevelManager. Otherwise lm.shatterObjects.Add(rock) in the shatter reset test would throw. Once that line is gone, nothing in this file needs System.Collections.Generic, so that using goes. System.Linq must stay only if something else in the file still uses it, which I should check after Playing moves out.

No new test is needed. The check is that the existing gameplay tests still pass unchanged: death and reset with a shattered rock, the Shatterizer parameter and callback test, and anything that asserts on Playing. All of these should behave exactly as before. If any of them fails, the shared helper has drifted from what the old local copy did.